The test helper that logs in and then calls an API path sends a malformed Authorization header on the second request, so the API call after login can fail or be rejected. Every request should carry exactly one Basic Authorization value, matching the login request.

The helper sets Authorization on the client, posts the email and password to login/index, and then calls Headers.Add("Authorization", ...) a second time before the real request. The client's headers probably persist between the two calls, and adding a value to a name that already exists in a WebHeaderCollection appends it rather than replacing it. The second request then carries a combined "Basic …, Basic …" value, which the server is unlikely to accept as Basic credentials.

I could drop the second line and rely on the header surviving from the login call. I prefer assigning through the indexer, Headers["Authorization"] = ..., because it states the intent at the point of the request and yields a single value whether or not the earlier header is still there. Nothing else in the helper needs to change. The tests that go through this helper, such as the faq/addbookshelf call, should show the fix: the follow-up request succeeds and returns usable data.